Several form test classes each build their own handler for simulating a user picking a file in Mono's open-file dialog and pressing OK. The order-processing tests also set the dialog's private "fileNames" field through reflection, while the other tests set FileName. This duplication makes the simulation inconsistent and hard to maintain. There should be one shared way to simulate the pick, and every test should use it.

Today, every test that attaches a document registers its own WhenShown("DialogForm", …) handler. In the quality, stock-supplies and settings tests the handler sets f.filAttachedDocuments.FileName to the chosen name and then sets the dialog result to OK. The order-processing tests do more. In two places, the single drawing.pdf attach and the Choose lambda, they reach into FileDialog's non-public "fileNames" field with reflection and write the array directly. That ties the tests to an internal field name. It also makes one suite stub the dialog differently from the rest, for no reason the tests show.

I'll add ChooseInDialog(dialog, name) to the TestSupport module. It wraps WhenShown, sets dialog.FileName, and sets the dialog result to OK. Each Choose lambda then calls it, and so does the inline drawing.pdf case. Passing the FileDialog in keeps the helper free of any particular form. Setting FileName should be equivalent to the reflection write for tests that read back a single name, but I still need to check that the order-processing code reads FileName or FileNames in a way that gives the same result. The name must be passed through unchanged, "/" separators included, because the settings test relies on mixed separators like "Shared\ObmeRen\Output/sign.png". The existing assertions, such as txtDocument showing "drawing.pdf" with path "Docs/", should keep passing without any edits.